Two helper methods in the HelperClass namespace hold their results in locals named check1 and check2. The names do not say which result is the module-name check and which is the folder-exists check. A reader cannot see at a glance what each method returns. The locals should have names that state their meaning, with the behaviour left as it is.

Both methods expand sourcePath with SystemInfo.ExpandToKRCPath and then with ExpandToAbsoluteKRCPath. Each computes two booleans. check1 comes from SystemInfo.IsValidKRLModuleName(item) and check2 comes from Directory.Exists(fileName). The first method returns check1 and the second returns check2. With opaque names it is easy to return the wrong one, or to misread which method does which test. So I am renaming them isModuleName and isFolder, so each return statement reads as what it means.

I am keeping both computations in both methods. That makes this a pure rename, with no change to what the methods return. Dropping the unused local in each method would be tidier. But Directory.Exists and the module-name check run today either way, and I don't want to mix in a behaviour-adjacent cleanup. Callers are unaffected. A test should pin that the first method still tracks the module-name check and the second still tracks folder existence.